In the ENCM3 V5 channel edit window, the address-type checkbox is shown or hidden based on the address table picked in the combo box. Today its visibility is fixed when the window opens and stays that way when the user picks a different table. The checkbox should appear or disappear at once when the selected table changes, as the ENCS3m V2 window should too.

Right now SelectAdrOutTable is a plain auto-property bound to the combo box SelectedIndex, so it holds a position in ListAddressTable. AddressTypeVisibility is a getter computed from the chosen table. The window raises no change notifications at all, so the binding reads AddressTypeVisibility once when bindings are set up and never again. Changing the table updates SelectAdrOutTable, but nothing tells WPF that the visibility depends on it.

I plan to have the window implement INotifyPropertyChanged itself and give SelectAdrOutTable a backing field. Its setter will raise change notices for both SelectAdrOutTable and AddressTypeVisibility. Keeping AddressTypeVisibility as a computed getter avoids storing a second value that could fall out of sync. The setter is the single point where the dependency changes, so it is the natural place to announce it. The ENCS3m V2 window has the same pattern and the same defect, so I'll make the same fix there and update its stale comment. I still need to check that the bindings use the window as DataContext, or else the notices won't reach them. A test should select each table in turn and assert that AddressTypeVisibility is re-read and matches what the feature helper returns for that index.